The audit trail written when results are posted misses or misreports changes. When an existing analysis gains an analyte that it did not have before, the change is not logged as an addition from empty. The analysis-level values (secondary result, MDL, PQL, qualifier, dilution factor) are read from the wrong analyte for every analysis after the first, so those changes are skipped, logged wrongly, or cause an index error. The audit file name is also mangled when the extension text appears elsewhere in the input file name. Audits must record these changes correctly and use a predictable file name.

The comparison walks samples, then analyses by intAnalCounter, then analytes by intACounter. For an analysis that already existed (intAnalCounter below oldpanelCnt), it should treat an analyte with no old counterpart as added from empty. The test that is meant to catch this compares the old analysis's Analytes.Count with zero using "less than", and a count is never negative. So the "previous value was empty" branch never runs. The right question is whether the old analysis has an analyte at this position at all, which means checking whether its Analytes.Count is less than or equal to intACounter. That puts the guard on the same index the branch cares about.

The second problem is in the analysis-level block for secondary result, MDL, PQL, RQUAL and dilution factor. Every access there indexes Analytes by intAnalCounter, which is the analysis counter, not an analyte counter. The neighbouring guard already checks newObj2's Analytes.Count greater than zero and Analytes[0].Results.Count, so the code clearly means these fields to live on the first analyte of each analysis. Indexing by intAnalCounter only works by chance for the first analysis. For later analyses it either reads some unrelated analyte or goes past the end of the list. The guard on the old side has the same mix-up: it compares the old Analytes.Count with intAnalCounter. I will index Analytes[0] everywhere in this block, for both the new-analysis branch and the existing-analysis branch, on both oldObj1 and newObj2. The old-side guard becomes a check that Count is greater than zero, so it matches the new-side checks.

I considered bringing intACounter into this block instead. But these values are recorded once per analysis, not once per analyte, and the guards already rely on index 0. Using the first analyte matches that and avoids writing duplicate audit rows. One thing still needs a look: in the branch for new analyses (intAnalCounter at or above oldpanelCnt), the lines I am touching only check Analytes[0].Results.Count. I should confirm that an analysis there cannot arrive with an empty analyte list, or else add a count check as well.

The third problem is the audit file name. The code strips the extension with string.Replace, which removes every occurrence of the extension text, not only the trailing one. A name in which the extension string also appears earlier comes out shortened in the middle. Also, when the input has no extension, Path.GetExtension returns an empty string, and Replace with an empty old value throws. Path.GetFileNameWithoutExtension removes only the final extension and handles the no-extension case, so I will use it here.

The same Replace pattern builds the DELAYAUDIT file name in the message code elsewhere, and that name has to match the file that AddAuditTrailInToFile writes. So that spot changes the same way, and its comment changes too: it no longer talks about removing every occurrence, and instead notes that it mirrors the writer's naming.

Tests should cover these cases. An existing analysis that gains an analyte beyond its old count should produce "from NULL" audit rows when SampleAuditFromNull is set. A sample with two or more analyses, each with a single analyte, should audit MDL, PQL, qualifier, dilution factor and secondary result changes on the second analysis without an index error and with the right old and new values. For file names, a name whose extension text appears twice should lose only the final extension, and a name with no extension should not throw. In each case the written file name and the DELAYAUDIT message name should be identical.